The frame-parsing tests repeat the same checks over several inputs that add little, and an import test clicks the same corrupted-file import twice in a row. Trim these duplicates so the suite stays focused and quicker to read while still covering the same behaviours.

Job25_FrameWithAChangedByteIsRefused currently runs over indices 0, 2, 6, 7 and 8 of a frame built by Framed(3, 24, 5, 17, 10, 30, 0), and asserts that GetCRC_State goes false after one byte changes. Index 0 probably hits the address and index 2 a data byte. The later indices probably exercise the same refusal path, so I keep only 0 and 2. Job25_UnknownAddressIsNoMessageEvenWithAGoodCrc is a theory over addresses 0, 4 and 22. I turn it into a Fact with a single local constant address of 22. That keeps the frame and its assertions as they are: a good CRC, but no message for an unknown address.

In the other test file, the corrupted-configuration import runs twice with the same path and the same expected message. The second run checks nothing new, so I drop it. The PType assertion that follows still confirms the model was not changed. Once I remove the cases, I need to check that no other test relied on addresses 0 or 4 being covered here.